The typed list wrappers each have an AddNew… method (AddNewGroup, AddNewSolrodorConfig, AddNewPort, AddNewScene, AddNewTestDeviceType1000, AddNewTestDeviceType1001 and their siblings elsewhere). Each one stores the result of `base.AddNewObject(_listElementInfo.ElementName)` in a throwaway local (`e`, `tempElem`, `item` and so on) and then returns that local on the next line. The extra variable adds noise, and its name differs from class to class for no reason. These methods should read as one plain statement each. What they return, and how they fail, must not change.

Each AddNew… method in this file calls `base.AddNewObject` with the element name registered in the constructor, casts the result to the list's element type, assigns it to a local called `e`, and returns `e`. The comments above the calls already explain the assumption: the cast expects the base to have produced the type registered for that name, for example "Group" when SolrodorConfig builds the list. The local carries no extra meaning. It is never checked, changed or used again. The same pattern runs through the other list classes in the XmlLibraryProject and XMLSolrodorConfig namespaces under a mix of names (`tempElem`, `myShape`, `item`, `objNew`, `listElement`).

I want the smallest change that removes the noise: return the cast expression directly. A tidier option is a generic typed helper on the base class so the casts disappear altogether. That would change the base class's public surface, and it would spread the work into every list class at once. It is a bigger decision than this cleanup warrants, so I'm leaving the base untouched. I'll keep the comments in place, because they still describe exactly what the returned expression assumes.

Behaviour has to stay the same. Where the code uses a hard cast, a wrong type from the base still throws at the same point. The Coupler and Coupler1 lists use `as` instead, so they should keep `as` and go on returning null for a mismatched type. I won't quietly switch them to a hard cast under a cleanup. The order of evaluation is unchanged, and any side effects `AddNewObject` has on the list happen just as before. The one practical loss is the named local that someone might have put a breakpoint on, and the return statement serves just as well for that. I'll apply the same edit to every sibling list class so the pattern stays uniform, matching each method's existing cast style and its use of `base.` or the unqualified call.

A test should pin down, for each AddNew… method, that the returned object is of the expected concrete type and is not null. It should also check that the list behaves as it did when the method returned through a local, for instance in its count or contents, whatever the base does with the new object. For the `as`-based coupler lists, it is worth confirming that the null-on-mismatch behaviour is still there, if such a mismatch can be set up at all.